The new K-PDF main screen (frmMain) and the commands it launches, such as snap area definition, snap start and copy, do not build. They refer to layer numbers, palette colours, element-type masks, a text origin, a rubber-band window type and mouse/Shift flags by names that the shared definitions in the RALRARIX namespace do not provide. I want those definitions to supply every name the commands use, with values matching what the CAD control expects. The commands then compile and draw on the correct layer with the correct colours, and nothing that already works changes.

The shared definitions file holds the project-wide enums and constant classes. These include ADDR, COLORNO, EVENT, MOUSE_BTN, SELECTMODE and TEXTFRAME_TYPE, a class with the layer-name strings BASE_LAYER and DEFINE_LAYER, and the static class LAYERNO. The commands behind the new main screen expect a wider vocabulary: a layer number for the snap selection and for range definitions, a handful of palette colours, element-type masks for line, polyline and printer-font text, a top-right text origin, a rubber-band value for rectangular window selection, and mouse and Shift flags. None of these exist under the names the commands use, so the build fails.

Where a concept already exists here, I alias it instead of introducing a second value. The selection layer and the range-definition layer number both take LAYERNO.DEFINE_LAYER. The new rubber-band window entry equals TYPE_RECT. The Shift flag is (int)KEY_STATE.SHIFT. The new MOUSE enum copies the 1 and 2 button values that MOUSE_BTN already has, so either enum can be compared against the same nMusBtn. I could rewrite every command to use MOUSE_BTN, COLORNO and the existing names. That spreads edits across many files, and I would have to map each new name onto the right old one by hand. Adding aliases in one place keeps a single source of truth, and the existing enum values stay as they are.

The genuinely new values are the palette indices (5, 8, 9, 11, 13), the element-type codes (2, 5, 11) and the text origin 9. They only make sense as the CAD control's own codes, so they need checking against how the control numbers its palette, element types and text origins. I give these enums, and the layer enum, a short underlying type. The layer number and these codes are probably passed to short parameters, and that avoids casts at the call sites. For AXLAYER_NO to compile, LAYERNO.DEFINE_LAYER has to be a constant that converts to short. The same holds for the short constant placed next to the layer-name strings. That still needs a look.

There is also a syntax detail. The last dimension entry, TYPE_DIM_HOR_EDIT2, currently has no trailing comma. It needs one before RUBBER_WINDOW can follow it, and its value is unchanged.

To test this, I build first. Then I assert the aliases: the selection layer and the range-definition layer each equal LAYERNO.DEFINE_LAYER, RUBBER_WINDOW equals TYPE_RECT, and MOUSE_SHIFT_ON equals (int)KEY_STATE.SHIFT. I also assert that MOUSE and MOUSE_BTN agree on the left and right buttons. On screen, I check that snap elements appear on the definition layer in the intended colours.